Opening the Gallery, closing it and opening it again makes its lists wrong. On the second opening the most visited, last visited and bookmark lists can show the same site more than once. The Gallery should rebuild its lists from history and bookmarks each time it opens, so every site appears once. The Gallery also has no automated test. One should check that visited and bookmarked sites show up, that the "next" button moves the most visited preview on, that a site opens in the current tab and in the larger window, and that deleting a site removes it from both the list and its saved file.

When the Gallery closes, closeShowGallery resets the paging counters plusHis, plusHisL and plusFav, then asks for a collection. It does not touch listHistMost, listHistLast or listFav. When the Gallery opens again, those lists are probably filled from history.xml and favorits.xml by appending. Whatever the first opening loaded is still there, so the entries double up and the ListViews show repeats. That fits the symptom. I still need to check the loading path to confirm that it appends rather than replaces.

I could fix this in the loading code by clearing the lists or skipping duplicates before filling them. Clearing at close is simpler, and it sits next to the counter resets that already mean "the next opening starts fresh". It also releases the lists while the Gallery is closed, which suits the mediumObject collection that follows. De-duplicating on load would hide the stale state rather than remove it, and it would also merge real repeated rows if history ever keeps them on purpose. So I clear all three lists in closeShowGallery, with a short comment saying they are read again at the next opening.

For the test, I visit two pages from a local test server, add a third as a bookmark with addFavorit, and then click tsbtnGallery three times: open, close, open. The first assertion checks that the texts of lv4 equal their distinct set. That pins the doubling bug directly, because the close-and-reopen cycle is what used to duplicate entries. After that, I check that page a is in lv4, page b in lv5 and bookmark c in lv6.

The Gallery also has no coverage of its actions. For "next", I wait for the single GeckoWebBrowser in pnInside4 to finish loading and record its URL. Then I click btnShowMostV and wait until the preview has loaded a different URL. For opening, I fire the link on lbl4 and expect the current browser to show that URL. I also click btnOpenNew4 and expect the one frmYoutube form's gwb1 to show it. Clicking btnDownload there should leave scBellanexBrowser.Panel1 expanded. For deleting, I select page a in lv4, switch tcShowGallery to tpList, click btnDelete4, and check that page a is gone from lv4 and from history.xml. I do the same for bookmark c through btnDelete6, answering "Yes" to the confirmation box, and check that it is gone from lv6 and from favorits.xml.

Firing the link needs a change to the Raise helper. It looks up the method on GetType(Control). OnLinkClicked is a protected method of LinkLabel, not of Control, so that lookup would return nothing and the invoke would fail. Looking up the method on control.GetType() finds it. The existing callers pass controls whose handlers are declared on Control, and those are still found through inheritance on the runtime type. It is worth checking that none of those callers hits an overloaded name on a derived type, where the lookup could become ambiguous.

A few edge cases shape the waits. The previews load asynchronously, so every URL check waits on Program.Loaded together with the URL, not on the URL alone. The "next" step only moves if the most visited list holds more than one entry, which is why two pages are visited. Deleting needs the list tab selected, and a bookmark deletion asks for confirmation, which the test answers through AnswerMessageBoxes.